The report kinds have vague or mismatched names (Annual, Detail, DetailedA), so it is unclear which report each produces. Export and preview should use one set of names that say what they print. The existing "annual"/"年運" inputs and the sample result file names must keep working unchanged.

Here, the kind text is trimmed, lower-cased and matched to a ReportExportKind. "annual" and "年運" give ReportExportKind.Annual. A second switch then picks the sample result file, and Annual gets "sample-annual-pdf-result.json". The shared enum now defines Standard, Summary, AnnualFortune, Compatibility and Lifetime. It has no Annual, and the shell view model is dropping Detail and DetailedA at the same time. So this file has to follow the new name in both switches, or it will not compile.

I will only rename the enum member. The accepted input strings and the output file names stay as they are, so scripts that call this export or read those files keep working. I could add an Annual alias to the enum instead, but then one kind would have two names, which is the confusion this fixes. A test should pin down that "annual" and "年運" map to AnnualFortune and write sample-annual-pdf-result.json, and that the other kinds still map as before. The PDF layer probably switches on the kind too and still needs a look.